The image element no longer builds against the current shared helpers. The web-URL check and HTTP client, the data-URI parser, the math-formula parser, the layout setting that limits height, and the bitmap decoder have all been renamed or moved. This file still points at the old names, including the old SkiaCommon decoder. The file should compile against the helpers as they are now. Loading, decoding and sizing must behave exactly as before: web images, data URIs, local streams and math formulas all keep working. Until this is fixed, nothing that includes this element can build.

Right now this element loads its picture in several ways. For a web URL it asks the web helper whether the source qualifies, then pulls a stream from that helper's shared HTTP client and copies it into a memory stream. It then either handles the stream specially or decodes it with WelreLio.SkiaCommon.SkiaBitmapDecoder.Decode. Local streams go through the same decoder. A source that starts with MathPrefix is parsed by the formula helper and rendered with RenderMath at a scale of 3f, using the formula's colour member for both colour arguments. A data URI is recognised by a helper method that also returns the format through an out parameter. The height calculation clamps the result to availableWidth only when a setting flag is on.

Every one of those references now fails. The member names on the helpers have changed. The SkiaCommon decoder is gone too, and the decoding entry point is now reached through a type under the namespace that the existing ImageDecoding alias already points to. The fix is to re-point each call site at the current member names. I keep the shape of each call: same arguments, same out parameter, same condition order in the height clamp.

The three using aliases at the top of the file also have to go. The short names they defined are still used all through the body, so those names probably resolve to real types in scope now. If the local aliases stayed, they would either point at types that no longer exist or compete with the new ones. I could keep aliases and aim them at new fully qualified names, but then this file would refer to the helpers differently from the rest of the code. It is cleaner to drop them and rely on the names that are already visible. I still need to confirm which declaration the bare names bind to, so nothing ends up ambiguous. The System.Threading.Tasks import is dropped as well. The file still uses async and await, so that namespace probably comes in through project-wide usings, and I need to check that it does. For the decoder I use the ImageDecoding alias rather than writing out the full namespace, because the alias is already declared here for exactly that purpose.

Some edge cases must keep their current behaviour. After the web decode, Width and Height are read from _bitmap without a null check. After the local-stream decode, there is a null guard. I am not touching either one. For formulas, the colour is still passed twice and the width is still divided by renderScale. The data-URI branch still finds the comma and treats what follows as the payload. The height clamp still only applies when the flag is set and availableWidth is less than the computed result.

Other files in the project need the same re-pointing, since they used the same helpers and the same old decoder. Some of them carry their own aliases with different local names. Each one has to be updated on its own terms, and I have to keep in mind that the same property can end up with different names from one consumer to the next.

For tests, I want coverage that is independent of member names. A web URL should still download, decode and set Width and Height. A base64 data URI should decode and report its format. A string with the math prefix should produce a bitmap whose width is divided by 3. The height helper should clamp only when the setting is enabled and the computed height is larger than availableWidth. A decode that returns null from a local stream should leave Width and Height untouched.